Saving a new EditorForeignType through the generated data access layer does not give the caller the ID that the database assigned. Afterward the object still carries its old placeholder ID. Callers need the real ID right after the save so they can reference, reload or update the record without a separate lookup.

The save method builds a command for gsp_EditorForeignType_Save and passes @EditorForeignType_ID as a plain input parameter. So even if the stored procedure sets that parameter to the new identity on insert, ADO.NET never reads it back. The comment just below already describes the same idea for Transaction_ID, which goes in and out so the procedure can hand back a new value. The ID should work the same way. The CreateParameter overload that takes a ParameterDirection is probably the one Transaction_ID uses, so I will pass InputOutput for the ID rather than add a separate output parameter or a SELECT SCOPE_IDENTITY round trip.

Two things still need a look. First, whether the code after ExecuteNonQuery reads @EditorForeignType_ID back into EditorForeignType.EditorForeignTypeID. Second, whether the procedure really assigns the parameter on insert. If either is missing, the direction change alone does nothing. Updates should be unaffected, since the value goes in and comes back unchanged. A test should save a new EditorForeignType and assert that its ID is the database-assigned value. It should also check that an update keeps the existing ID.